On the demolition levels, killing the target freezes the level clock even when the demolition is not done yet. The player can never lose on time, though these levels should be won only when both missions are complete. With one mission still open, the clock should keep running and end in a loss.

Timer.Update returns early when stopTime is set, when the screen is not the game screen, or once MissionAccomplished.assassinationAccomplished is true. On the levels that need the demolition as well, a garrote kill alone stops the countdown for good. timeFinished is then never set, so the lose window never shows, even though MissionAccomplished wins those levels only on both missions. The fix I want is for the clock to halt after the kill only when demolitionAccomplished is also true, or when the level does not need the demolition. I'll decide that in Start from the loaded level name (Level_DM_4, Level_DM_8, Level_DM_12), since those are the levels where MissionAccomplished needs both missions. The Timer's summary comment should mention this too.

The existing test only covers losing on time with nothing done, so its name needs widening to say a mission was left undone. I'll add a second case on level 12: reset the engine loop, set the clock to 1 s, kill the objective with a garrote hit, then run past the deadline. The test should assert that the lose window shows and the win window does not.